The load-tips move, ultrasonic calibration, choice action and unload-tips move buttons in this driver-test view read the view's input fields from a background task. WPF only allows that on the UI thread, so a click likely throws a cross-thread access error instead of reaching the arm. These four handlers should read their inputs without error and send the command for either hardware version.

Each of the four handlers (btnLoadTipsMove_Click, btnUltrasonicCalibration_Click, btnChoiceAction_Click, btnUnLoadTipsMove_Click) currently wraps its whole body in Task.Factory.StartNew. That body branches on Equipment.DCVersion. Version 2 reads the fields ending in WH, and the load-tips handler also checks the move box. All of these controls belong to the view's dispatcher, so touching them from a thread-pool thread is the cause of the failure. The doc comment on the load-tips handler even says the work runs off the UI thread, and that is exactly the problem.

Another view solves the same issue by copying the text and the combo index into locals before StartNew. Here, though, the set of fields depends on the version branch and on the move box, so copying every one up front would mean reading both layouts and reworking each lambda. Running the body through Dispatcher.InvokeAsync keeps the code as it is and makes every control read legal. The cost is that the UI stays unresponsive while the arm command runs. For a test panel that is probably acceptable, and I update the doc comment to say the work runs on the UI thread. Awaiting the dispatcher operation should still surface exceptions to the handler. A test should press each button under DCVersion 2 and under another version, and confirm there is no cross-thread exception and that the expected parameters reach the machine.